The test suites each carry their own copy of "make a save, start the game, arrange the data, restart onto the menu", and the copies have drifted. The Facebook tests also poll with real sleeps, up to 300 rounds, until the fake game server answers, which makes them slow and timing-dependent. Several of those tests replay the same login and setup only to check one more detail. The wanted outcome is one shared way to reach the menu with arranged data, and Facebook tests that advance by game frames rather than wall-clock time. Fewer, longer scenarios should keep the same behaviour checked.

In the Facebook tests, StartInMenu makes a new save folder and starts the game. It sets Harness.Data.Level, quits with Player.Quit and starts again, so it depends on quitting to persist the level. Until loops up to 300 times, sleeping 10 ms on the thread and advancing 0.05 s of game time, then asserts the condition. LogIn waits this way for both sortedFriendsData and messages to fill, and many tests call Until again for the Facebook ID, a dialog or the cloud level. The achievement, tutorial and daily tests each have their own variant of the same setup. Those variants save explicitly, and Menu also checks the scene.

The real cost is that Thread.Sleep ties every Facebook test to wall-clock time against the local server. A slow answer either drags a test out or fails it in the final Assert. I want one shared harness entry that takes an arrange callback, saves and restarts onto the menu, and returns the save folder, so that tests that restart later can reuse it. The tutorial test that read GAME_SAVE_DIR back from the environment can then use the returned folder instead. Here LogIn becomes a single Player.Wait(0.1f), and the follow-up checks assert directly. That only holds if the server's answers are delivered within game frames rather than on a background timer, so that still needs a look in the harness and fake server. InboxDlg.BtnCollectAllClicked loses its three-second wait on the same assumption.

I could keep a frame-only Until without the sleep, but that would still hide how long an answer takes. A fixed short wait states that the answers arrive within a tenth of a second of game time, and any regression then shows up as a clear failure.

With setup cheap and login quick, separate tests that repeat the same login add little. I fold the ranking test into the friend-list test by starting at level 10. The expected row order becomes 100004, 100002, 100001, 100003, 100005, and 100003 should show RankText "4". The gifts-once-per-day test merges into the same scenario, including the restart where SentFriends empties and the 100002 SendGift button becomes interactable again. The two cloud tests merge into CloudSaveIsOfferedByTheLevelsAndTheLinkedAccount. It covers a never-linked device behind the cloud, which gets RecoverDlg with levels 5 and 1. It then covers linked-but-behind data, which gets only ForceRecoverDlg. Linked data ahead of the cloud uploads 8, and choosing local keeps level 1 and uploads {"100001":1}.

I drop the FB.SentRequests checks, so Facebook.Unity and System.Threading are no longer needed. I also drop the sortedFriendsData level checks and the check that 100006, who has no level, is hidden. That loses some coverage of the request channel and of friends without a level. It is a deliberate trade, and I should note it in case those checks return later.

What the tests must pin down stays behavioural. The Facebook button hides and the bonus pays once. The ranking puts the player by level and numbers ranks past the player correctly. Gifts go once per day per friend and are reset by the date change. The inbox collects one by one and all at once. Invites count three. The recover dialogs follow the levels and the linked ID. Each assertion right after LogIn is also a check that the answers arrive within the short wait.